Label tracks whose class dimension has fewer index names than classes need a guaranteed, readable label for the unnamed classes: their class number as text. Today nothing checks this, so a regression could silently blank or break those labels.

The existing test in LabelTrackTests builds a ViperLabelTrackRepository, feeds it per-class scores over time ranges with AddData, calls UiRefresh, and checks the resulting IVirtualLabel text, start and end. It only covers classes that all have names. I want a case where the shape declares three classes on the "class" dimension but names only two, "unlabeled" and "walk", so class 2 has no name. The repository probably falls back to the index as text already. Since no other file changes, I am pinning down that behavior rather than adding it.

I give class 2 a clear lead over the first two samples. The third sample lets "walk" lead with 0.4, which I expect to stay below the enter threshold, so no walk label should open. Only the open label for class 2 is checked, and it should close at 1.0. The assertion expects exactly one label, ("2", 0.0, 1.0). That covers both the numeric fallback and the hysteresis rule that a leader under the enter threshold does not start a new label.